When the update checker finds a newer version, its "Download and install now?" prompt is not tied to the form passed into the check. It can pop up unowned, behind the app or on the wrong screen. The prompt should sit over that form, and a test should show it does.

CheckAndInstall already receives an Owner form, but it calls MessageBox.Show without one, so the question floats free of the window the user is working in. The fix in UpdateChecker is small: use the MessageBox.Show overload that takes Owner. The harder part is pinning this down in DialogTests. The check runs asynchronously, so the prompt is posted back through the current SynchronizationContext. Under Mono, the WindowsForms context posts to the first thread that made a control, which is probably not the test thread. FilmTests already has a private OnThisThread context that pumps through a control it creates itself. I'll move it into the shared Setup module so both test classes can use it.

In the test I'll serve a manifest with Version 2.1.0 and run the check against 2.0.9. The Answer helper replies "No" and captures the form it sees. I'll install OnThisThread, wait with Until for the prompt, then restore the previous context before asserting. A "No" answer should leave everything as it was. The test should assert that Prompt.Owner is the same form I passed in.